Fractional odds written with a hyphen, such as "5-2", are not converted to decimal odds. Only the slash form like "5/2" works today. Both notations should convert the same way, so odds copied from sources that use hyphens give correct decimal values.

The converter returns 2 for one special case. Otherwise, when fractionOdds contains "/", it splits on the slash, divides the first part by the second, adds 1 and rounds to Constants.Default.NrDecimals. A string like "5-2" has no slash, so it falls through to the final else branch instead of becoming 3.5. The cause is simply that the hyphen is never recognised as a fraction separator.

I'll widen the branch condition to accept either character and split on the slash when one is present, otherwise on the hyphen. Preferring the slash keeps every existing slash-form input behaving exactly as before, including one that also holds a hyphen. Splitting on both characters at once could shift parts in such mixed strings, so I'm avoiding it. A leading minus sign would now be read as a separator and produce an empty first part, so Decimal.Parse would throw. Zero denominators still throw as the comment says. Tests should cover "5-2" giving 3.5, "5/2" unchanged, and a zero hyphen denominator throwing.